The shared static dictionary that caches physical dictionary names per logical name is read without synchronization, while another thread may be inserting into it. Under concurrent use this can corrupt lookups or throw. Every access to the cache needs to be thread-safe.

Right now `m_enNazwaSlownikaDict` is a plain static `Dictionary<enNazwaSlownika, string>` shared by all threads. The comment says reads skip the lock and only the insert is locked. That is not enough. A `Dictionary` gives no guarantees for a reader running while a writer resizes or rehashes. `TryGetValue` can then return wrong results, loop, or throw. The fix is to take the same lock, on the dictionary instance, around the `TryGetValue` call as well. I capture the result in a local `znaleziono` so the lock is held only for the lookup and not for the work that computes `nazwaFizyczna`. I update the comment to say that reads and writes are both locked.

Two threads can still miss at the same time and both compute the value. That is harmless only if the insert further down tolerates an existing key, for example by using an indexer set or a check under the lock. I need to look at that insert to confirm it does not call `Add` blindly. I considered `ConcurrentDictionary`, but the smaller change keeps the existing locking pattern. A stress test with many threads resolving different `enNazwaSlownika` values should finish without exceptions and give consistent names.